Cancelling CPK work while it is still running leaves the file manager in a bad state. If I call UnbindCpkAll or UnInstallCpkAll, or reset the manager, while binds, existence checks or downloads are in flight or queued, those jobs keep going in the background. They change the binder and installer counters after the reset, add CPKs to the existing list that were just unbound, and let downloads keep writing while the installed files are being deleted. After a cancel, nothing from before it should finish or leave a trace. New requests should start from a clean state.

Today each bind or check request runs as a coroutine. It first puts a null placeholder into checkRQList or bindRQList, then spins while bindingCount is at or above NumberOfBinders. After that it increments bindingCount, starts CriFsUtility.BindCpk, waits on WaitForDone, and on success records the name in existCpkList. Installs follow the same shape with installRQList, installingCount and NumberOfInstallers. UnbindCpkAll stops and clears only the bindRQList requests and sets bindingCount to 0. It does nothing to checkRQList. FinishInstallCpkFileAll and the reset path clear installRQList and zero installingCount, but they don't stop the running install requests. None of these touch the coroutines themselves. A coroutine that was queued wakes up once the counter drops to 0 and increments it again. One that was waiting on a request resumes after the reset and records its result, and the count bookkeeping after the wait probably runs against a counter that was already reset. UnInstallCpkAll deletes the cpk files in installTargetPath while downloads may still be writing them, and it leaves existCpkList as it was.

My fix is to give each family a generation number, bindGeneration and installGeneration. A coroutine reads the generation when it enqueues. It compares it after every yield in the wait loop and again right after WaitForDone returns. On a mismatch it leaves with yield break before it touches any counter or list. Each cancel path bumps the generation. I considered keeping Coroutine handles and calling StopCoroutine, but that means tracking handles per name. A coroutine stopped mid-WaitForDone would also leave its request running. StopAllCoroutines would take down unrelated work on the same MonoBehaviour. Checking whether the name is still a key in the request dictionary doesn't work either, because the same CPK can be requested again right after a cancel, and then a stale coroutine would see its key back. A counter handles that case correctly.

The concrete changes follow from this. I'll add a helper that calls Stop on every non-null request in installRQList and then bumps installGeneration. The reset path calls it before clearing, and UnInstallCpkAll calls it before FinishInstallCpkFileAll, so downloads are stopped before the files get deleted. UnbindCpkAll should also stop and clear checkRQList, and bump bindGeneration after zeroing bindingCount. UnInstallCpkAll should clear existCpkList, since the CPKs it lists are about to be deleted.

Some edge cases need care. Placeholders are still null while their coroutine sits in the wait loop, so the stop loops have to skip nulls. A stale coroutine that returns early skips whatever would normally lower the counter. That is what I want, because the counter was already zeroed by the cancel. A request that was stopped still completes its WaitForDone, probably with an error. The generation check has to come before the error branch, or the stopped request will be logged as a failed bind or install.

For tests, I'd queue more binds than NumberOfBinders, call UnbindCpkAll, and check three things: bindingCount stays at 0, nothing appears in existCpkList, and a fresh bind of the same name later completes normally. I'd do the same with installs, calling UnInstallCpkAll mid-download. Afterwards no stale download should finish, installingCount should be 0, existCpkList should be empty, and a new install should go through.